The EOF eigenvalues come out on the wrong scale. The time-by-time matrix built from the anomaly data is not divided by the number of time steps. Its eigenvalues should equal the anomaly covariance's, so that reported variances match what a covariance-based EOF analysis gives.

Right now the code calls CEOFFactory.get_covariance_matrix_AAT_alglib on xTransp to build an m-by-m matrix on the time-by-time side. The comment says its eigenvectors have one entry per time step. I am fairly sure that helper returns the raw product X X^T with no division. That leaves the eigenvalues in lamda larger than those of the anomaly covariance X^T X / m by a factor of m, so any variance or explained-variance figure taken from them is on the wrong scale. I still need to check how the helper normalises to confirm this.

The fix is to compute the product directly with alglib.ablas.rmatrixgemm. I pass alpha 1.0/m and beta 0.0, multiply xTransp by its own transpose over the inner dimension n, and write into a freshly allocated m-by-m Cov. I am not rescaling lamda afterwards. Putting the scaling in the matrix keeps the eigenvectors unchanged and makes Cov itself mean what its name says.

I still need to check whether anything downstream already divides lamda by m. If it does, the division would happen twice. I also need to check whether the helper has other callers. A test should take a small known matrix and assert that the eigenvalues equal those of X^T X / m.